The point game's seat script still calls an older client framework and does not build in the current skin-11 client. It uses the old player-mode and bet-action enums, the old local-player lookup, the old click sound, the old room-info accessor, the old tip and the old take-coin page. The seat, with its sit-down and invite buttons, should work again on the current APIs. Nothing about how a seat behaves should change. Without this the domino room cannot show seats, let players sit down with a take-in, or show the "not enough money" tip.

The seat class forwards nearly every call to one of two views, mUIGame4PlayerPokerGame or mUIGame4PlayerPokerWatch, depending on mMode. If the current mode has no view, the call does nothing. That dispatch logic is fine. What fails is the set of names it depends on: the type enPlayerMode, the bet enum enBetAction, getLocalPlayer() on LoginManager, PlaySoundOneShot with LocManager.getString(LocManager.eStr...), LobbyManager.getEnteredRoomInfo(), RootForPointGame.ShowTips with getKeyString(LocManager.eKey...), and LMUIManager.pushPage(getTakeCoinPagePath(), false) followed by UITakeCoinPage.init_parameter. None of these match the framework the client is built against now. The neighbouring jackpot panel is being ported the same way: GetAccountBaseInfo() for the account and LocManager.GetText for both effect names and text keys.

I'll do a straight port and leave every behaviour alone. The mode type becomes PlayerMode, but its members keep their names enPlayerMode_Game and enPlayerMode_Watch, so each comparison only changes its type prefix. mMode is a serialized field, so the stored value in the scene should carry over as long as the underlying values match. I still need to check that in the prefab. The bet parameter of BettingFromServer becomes EnBetType. It is still cast to int for mBetState and passed to SetPlayerAction on both views, and I need to confirm those view methods now take EnBetType as well. The click sound becomes SoundManager.PlayEffect with LocManager.GetText(EffectName.DOMINO_CLICK), matching the jackpot panel. The coin reads, in ShowSitdownRootObj and twice in OnSitdownButtonClick, switch to GetAccountBaseInfo().coin. The comparisons against GetInitCoinNeedForJoin() * 2 and info.minGold stay exactly as they are.

I could have kept the tip behind a ShowTips-style helper on the root. I'm not doing that, because the new root class is a table controller and the client already has a shared dialog path, GameManager.ShowMessage with EnDialogType.enType_Tip. Using it means the "not enough money to sit down" text appears wherever the rest of the client shows tips, which is probably the vertical tips page. The key moves from LocManager.eKey to game5locKey.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH and is read through GetText. I should check that this key resolves in the locale tables for this skin.

The sit-down path keeps its order. It reads the room through LobbyManager.GetRoomEnterPack() and parses roomInfo.fixRoomPrivate as FixRoomTexasInfo. If coin is below minGold, it shows the tip and returns. Otherwise it plays the click and opens the take-coin page through UIPageManager.OpenPage(UIPageManager.TakeCoinPageForVerticalPath). The old call passed a false flag that has no counterpart here, and I should check that OpenPage's default behaves the same way. The page is then filled through showChips with the same arguments as before: coin, minGold, maxGold, gameid, mRoomID, 1, mChairID, true, 0. The null checks on the returned GameObject and its UITakeCoinPage component stay. If GetRoomEnterPack returns null, or fixRoomPrivate is empty, it would still throw. That is unchanged from before, and I'll leave it.

Nothing else in the class changes. That includes the IsLocalPlayer check on the object name "PlayerInfo_0 (0)", the reference comparison in the progress bubble, and the invite/sit-down root toggling per mode. Other callers of UpdateMode and BettingFromServer, probably the new RootForPointGame, have to pass PlayerMode and EnBetType. Any remaining uses of the old enums elsewhere in the project also need to move.

The tests should pin down three things. First, in watch mode an empty seat shows the sit-down root, while in game mode it shows invite. Second, pressing sit-down with coins below minGold puts the localized tip into the tips page's content text and opens no take-coin page. Third, with enough coins (Ann's 12,345 against a take-in of 1,000 to 100,000), pressing sit-down opens the take-coin page with those bounds for that chair. A bet message should also reach only the view for the current mode.